On the GD25 LB driver, a flash-only program job fails on any part whose security registers are already locked. The pre-region step that clears status register 2 trips over the lock bits S11–S13. These bits are one-time programmable and can never be cleared. Such parts are common in the field, so the job should pass on them and program the flash as normal.

Among the pre-region steps, the driver constructor adds AlgoGd25ClearStatusRegister2Bytes. It passes both default status bytes but only Parameters.Gd25StatusRegisterMask[1] as the mask for the second byte. That mask apparently still covers S11–S13. When a part has its security registers locked, the clear step probably tries to bring those bits back to the default and then sees a mismatch it can never resolve, so the job fails before any programming starts. I'll pass a fixed mask of 0xC7 instead, which leaves out bits 3–5 of the second byte, the LB lock bits. I prefer a literal over changing Gd25StatusRegisterMask itself, because that array may feed other steps. For example, the post step at PostRegionOperations[0] gets the whole default array, and I don't want to change its behaviour. I'll update the comment to explain the 0xC7.

Other drivers such as AlgoGd25Q probably have the same problem with their own lock bit, and they still need a look. The test should set StatusRegister2 to the driver's LockBit on a simulated part and run a flash-only job with a StatusReg2 setting. It should then assert that the job passes and that the programmed data reads back at the expected address.